The test scenes have no prefabs for the cookie dog or the balloon clown, so a level that places them cannot be built or played in tests. We need working board items for both: the two-square dog that drops to its goal and the clown that floats up.

Right now the scene builder fills specialItems with generic stone-backed BoardItem entries. Index 1 is replaced by the dragon prefab. Nothing puts a real dog or clown at the indexes the level reads, so level 23 cannot work. Its dog sits at (3..4, 1) and its clown at (7,1). I am adding CookieDogPrefab and CookieClownPrefab beside DragonPrefab, and placing them at indexes 4 and 7 next to it. Both reuse BoardItem with their own M_ItemType and M_ItemColor, and both keep their names, because collection probably finds them by name.

The dog also needs a "Dog" child under "Item" with a MeshRenderer and a SkeletonAnimation. MoveEffectManager.SpecialCollect lifts that child as the dog flies to its goal. The clown needs no extra child. ItemManager.Start probably picks its Spine on "Item" by type, and that still needs a look. The test should check that the dog stays while only its left half is free and falls once both halves are free. It should also check that the clown rises after being left alone, that both goal rates reach 1, and that victory follows.